The startup code and the Start methods of the Windows applications return bare numbers like 0 and 99 as process exit codes. Nothing says that 99 means "an update is available, trigger auto-update" or that 0 means success. That makes the exit contract hard to read and easy to break. The codes should be named and shared, with the numeric values unchanged. A few misleading names in this area should also be cleaned up.

Right now the launcher reads UpgradeRequired into a local called preMigrationHandled. That name is wrong: the flag decides whether PreMigration and PostMigration run, and nothing has been handled yet, so I'll call it upgradeRequired. After CreateConfiguration, the release-only update check maps CheckUpdateAvailable to 99 or 0. Any non-zero result returns early, CheckRequirements is compared against 0, and the path after a logged ApplicationException also returns 0. Both Start implementations return 0 once WindowsService.Start comes back. I'll put these values in one shared set of named exit codes: a success code and an auto-update trigger. The values stay 0 and 99, so anything outside that reads the process exit code is unaffected.

The CheckUpdateAvailable parameter in the implementations is named windowsConfig, but its type is IVersionUpdateLogic. I'll rename it to updateLogic. The interface declaration and any other implementers probably need the same rename, and that still needs a look. Tests should check that an available update yields 99 in release builds, that startup continues otherwise, and that a non-zero requirement code is passed through unchanged.